The border adornment's drawing and layout code is hard to follow because its rectangles carry opaque numbered names. In the Border drawing path and in the layout method, one name holds a measuring rectangle in one place and the plot area in another, and the explanatory comments quote these meaningless names. I want the rectangles, the layout method's parameters, and the fill colour in the related fill helper to have names that say what each one holds. Rendering and layout must stay exactly as they are. This matters because the draw and layout edge trimming must be kept in step by hand.

In the Border case of the drawing code, r1 starts as an empty rectangle and is passed to SimpleBorderCore.CalcEdge only to measure the band. Because it starts at zero size it comes back with a negative width and height, and negating those gives the band thickness. r2 is a copy of r that is narrowed to that thickness, moved to the far side for Left and Top docking, stretched by the outer adornment's internal offsets, and then handed to DrawEdge. In IAdornment.RecalcLayout the parameters are r0 and r1, and r2 is a snapshot of r0 taken before CalcEdge shrinks it. For Left and Top, that snapshot is used to put the near coordinate back.

So the same two names mean different things in two neighbouring methods. r1 is a thickness probe in Draw but the second layout rectangle in RecalcLayout. r2 is the drawn band in one and the saved original in the other. That is the whole problem. The comments explaining the negative-size trick and the "layout must shrink by the same edges Draw paints" rule then talk about r1 and r0, which tells a reader nothing. Since Draw and RecalcLayout have to be kept in step by hand, it matters that their names make the match easy to check.

I'll rename by role. In Draw, the probe becomes bandSize and the drawn rectangle becomes band. In RecalcLayout, the parameters become rcBox and rcPlot, and the snapshot becomes original. The body I'm editing works only on the first of the two rectangles, but I still want a descriptive name on the second for whoever reads the signature. Every comment that quotes an old name gets the new one, or the comments would point at variables that no longer exist. In the related fill helper, color2 becomes fillColor, since it is the colour the fill actually uses once a set BackColor overrides the caller's.

I could also pull the "measure thickness on an empty rectangle" step out into its own helper, which the code rather invites. I'm leaving that for now. The point here is a rename with zero behaviour change, and moving logic would make it harder to see that nothing else moved. Keeping the structure identical also keeps the Draw and RecalcLayout trimming visibly parallel.

The parameter rename sits on an explicit interface implementation. In C#, parameter names there don't have to match the interface declaration, and calls made through IAdornment see the interface's names. So callers should not be affected. I still want to search for named-argument uses or reflection on these parameter names, just in case. The ref semantics stay the same: rcBox is still shrunk in place and handed back to the caller, and band is still passed by ref to DrawEdge. I need to make sure no occurrence is missed, especially in RecalcLayout. There a stray r0 left next to rcBox would not compile, but a stray r2 could, if some other r2 is in scope.

No test should need to change, and that is the check. The existing rendering and layout tests should pass untouched. If coverage is thin, the useful thing to pin is the invariant the comments describe. For each docking side, and for the etched or bump types as well as the flat ones, the amount RecalcLayout trims from the box should equal the thickness of the band Draw paints. The band should also sit on the same side that layout removes. For the fill helper, a test should confirm that a set BackColor wins over the caller's colour and that an empty one falls back to it.